The PDF writer code looks up formatting-object properties through several competing naming schemes. Some lookups use numbered index constants such as `_348_stu_ibex_correspondingtexttodisplay` and `_219_internal_shim_xyzzy`, some use `Constants.PR_...`, some use `Arialms.NAME_...` and some use `Property.CLASS`. Several of these names do not say which property they read, which makes the writers hard to read and easy to get wrong. Property lookups should read as the property they mean, in one consistent vocabulary. The behaviour of the writers must stay exactly as it is.

In this writer, the tagged-content path checks whether an object's abbreviation text is non-empty. It does this through `IndexNumbers._348_stu_ibex_correspondingtexttodisplay`, and two separate checks of it set `EInContent` and fill the span attributes. The drawing path checks whether the object itself carries an id, through `_219_internal_shim_xyzzy`, before collecting ids and index keys for a `NullWriter`. It also checks `_225_visibility` for "hidden". The `_219` name gives no hint that it means the id property, and `_348` only loosely hints at abbreviation text. These names are probably the main source of confusion here.

I'm moving every lookup to the single `Ids` set: `Ids.IBEX_ABBREV`, `Ids.ID` and `Ids.VISIBILITY`. I'm doing the same in the sibling writers, the viewer-preferences and language code, the link-destination code and the UA event handler. I prefer this to adding better-named aliases beside the numbered constants, because aliases would leave two vocabularies alive. The risk is that a new name maps to a different slot than the old one. I still need to confirm that each `Ids` entry has the same value as the constant it replaces. This matters most for the opaque `_219` and `_348` cases.

The logic stays as it is. The id check on the object's own properties still comes before the hidden check, and only non-inherited visibility equal to exactly "hidden" returns early. Files that lose their old aliases need the `ibex4.constants` import, and any unused aliases can go. Tests should pin down three things. A hidden `NullWriter` object with an id still has its id collected. An inherited hidden value does not suppress drawing. A non-empty abbreviation still produces span attributes.